Several combo-loading helpers in the Complementos code build an empty list (or DataTable) and then overwrite it on the next line with the data-access result. That first allocation is never used, creates garbage, and hides the fact that the variable can be null. The loaders and similar handlers should declare each variable directly from the query result. Behaviour, including the existing null checks, must stay exactly as it is.

Right now CargarTiposdeComprobantes, CargarIVACondiciones, CargarOperaciones and CargarComprobanteLetras each declare a local, assign a new empty List of the entity type, and then reassign it from TiposdeComprobantesDA.selectByModulo(Seguridad.Id_Modulo), IVACondicionesDA.sel(), OperacionDA.selectByModulo(Seguridad.Id_Modulo) or ComprobanteLetrasDA.selectAll(). The empty list is thrown away at once. Worse, it suggests the variable is never null, when each loader then checks for null, so the DA calls can apparently return null. The same pattern shows up elsewhere: client lookups from ClientesDA.selectAll(), a DataTable from BO.Reportes.getConsultaReportesDT, and a CuentasBancarias value taken from bedSeleccioneCuenta.EditValue by a cast.

I'll initialise each local straight from the call or the cast. I considered a fallback such as `?? new List<...>()`, but that changes behaviour: the null checks exist so that the combos and grids keep their previous contents when a query fails, and the code comments say so. So I leave every null check alone. For the account handler, the cast of EditValue to CuentasBancarias works exactly as before, and a null still leads to the early return.

Since this is a pure refactor, no new logic needs tests. I'll only confirm that a null result from the data access still skips filling the combo, and that a non-null list still fills it in the same order. Other files probably contain the same idiom, and I'll treat them the same way.